In the communication form's load code, the CommunicationDR wrapper for the first Communication row is held in a variable called LoginRoleDR. The name is misleading, since this form has nothing to do with login roles. Rename it so the code clearly says it holds a communication record. Behaviour should stay exactly the same.

The setup code binds communicationBindingSource to the Communication table. It then wraps the first row of that table in a CommunicationDR and stores it in a local named LoginRoleDR. That local decides the title: when Oid is zero or less the title gets " - NEW", otherwise it gets " - " plus Description and SetStatusPanelOid receives the Oid. The name is unclear and does not fit the type or the table. Anyone reading it would think a login role is involved. So I want to rename it to communicationDR, which matches the type and follows normal camelCase for locals.

This is a rename only. Each use of the variable changes: the declaration, the Oid check, the Description concatenation and the SetStatusPanelOid call. Nothing else in the file needs to change. Behaviour is untouched, so a test only needs to confirm the title and status panel are unchanged for a new record and for an existing one.